In the user search handler, the text from tstxtSuchen is held in a local named `sar` before it is passed to filterBenutzer. The name says nothing about what it holds. It should be renamed to a readable German name so the search code reads clearly, and behaviour must not change.

The search handler has two branches that pass the search text on. One runs when the regex matches the box content. The other resets the back colour and passes the untrimmed text. Both copy tstxtSuchen.Text into a local called `sar` and then call filterBenutzer with it. The purpose of `sar` is unclear from the code, and the name makes a reader stop. Since the rest of the form uses German names, I am calling it `suchtext`, which says what it is.

This is purely a rename in both branches. Each local is declared in its own block, so the two declarations do not clash. I could pass tstxtSuchen.Text to filterBenutzer directly and drop the local, but keeping a named local matches how the neighbouring forms are being cleaned up. The text stays untrimmed, as the comment in the second branch requires. An empty box must still list everyone, and a box of only spaces must still match entries that start with those spaces. Any existing test on filtering results should pass unchanged.